When a DXF drawing is loaded into the image form, the width and height boxes do not show the drawing's size. After reloading or rotating the drawing they do not update either, and the aspect ratio is not set from the drawing. Users need to see the real size in millimetres, one drawing unit per mm, so they can check the job before generating output. The figures should stay correct after a reload or a quarter turn.

At present the DXF path in the load routine clears the bitmap fields and calls ReadDXFFile, and nothing feeds the extents into txtWidth and txtHeight. tsbReload_Click and the rotate handler (through ModifyDXF) also leave those boxes alone. DXF_Lib holds MinX, MaxX, MinY and MaxY, and in the test drawing these are scaled by Units, so a span of 230000 divided by Units gives 23 mm. I want one small private routine that does four things: write both spans divided by Units into the text boxes, set Ratio from width over height, reset DXF_Scale to 1, and call DimRefresh. I call it after every operation that changes the extents: load, reload and rotate. I set Ratio only when MaxY is greater than MinY, so a flat drawing with no height does not divide by zero.

The rotate case works only if the extents are turned with the drawing. ModifyDXF used to just swap the X and Y limits on a 90 or 270 turn. It now transforms the corners through RotateXY and FlipHV and takes the min and max, so the spans swap correctly and the signs are right. Mirroring probably needs the same refresh, and I still need to check that path. Tests should pin down that txtWidth reads "23" after load and that the extents after a left turn become -340000..0 by 0..230000, so the shown width and height exchange.